Projecting data rows onto a class with a nested object does not fill the nested object. For example, a `Person` whose `Addr` is a `[DataContract]` `Address` should get `Addr.City` from an "Addr_City" column, but `City` stays unset. The comment in the adapter promises exactly this mapping, and callers rely on flattened prefixed columns to fill nested objects from query results.

In the adapter, a prefixed column name is turned into a property name by cutting off the prefix plus one separator character. The start offset is wrong: it is computed as `p.Name.IndexOf(prefix, ...)`, which searches the target property's name instead of the column name. For prefix "Addr" and property "City", that search returns -1, so the cut starts at prefix length and yields "_City". That never equals "City" in the case-insensitive compare, so the nested property is skipped. For other names the offset could even run past the end of the column name. The fix is to search `name`, the column name, for the prefix, as the comment describes. I keep the rest of the logic as it is. The empty-prefix branch and the `OrdinalIgnoreCase` comparison need no change.

I'll add a test that pins the nested path end to end. It builds a table with "Name" and "Addr_City" columns and projects a row to `Person`, which holds an `Address` marked `[DataContract]`. That marker is probably what makes the mapper recurse into a nested type. The test asserts both the top-level `Name` and `Addr?.City`, so a missing nested object fails cleanly instead of throwing.